When a saved session is reopened into existing windows, the restored tabs do not keep the session's order. This happens both in the foreground and in the background, and most visibly when new tabs are set to open next to the current one. Restored tabs should appear in the same sequence they had in the session.

Each state in the list goes through CreateTabAsync, and only the first restored tab is selected, and only for a foreground restore. CreateTabAsync places each new tab according to the user's placement settings. With new tabs opening next to the current tab, the position probably depends on which tab is current. In a background restore the current tab never changes, so each later tab is likely inserted right after that same tab, ahead of the ones restored before it, and the session comes out reversed. I don't want to change CreateTabAsync's placement rules, since ordinary tab opening relies on them.

Instead I track the previous restored tab. If a new tab isn't at the index right after it, I remove its page from tabControl.TabPages and insert it there. The first tab stays wherever CreateTabAsync put it. The replaceCurrent path captures old pages beforehand, so it shouldn't be affected. A test should restore one foreground list and one background list into a window that has next-to-current placement on and NewTabAtEnd off. It should check the full tab order and that the first foreground tab stays selected.